In the credit grid, clicking a cell sometimes opens the MoreInfo detail form for the wrong reason. The grid checks the current cell's column, not the cell that was actually clicked, and header clicks are not excluded. Only a real click on a MoreInfo data cell should open details.

Right now dgvLLECredit_CellContentClick finds the column through dgvLLECredit.CurrentCell.ColumnIndex. CurrentCell is the grid's focus or selection, which is not necessarily the cell whose content was clicked. The MoreInfo branch can therefore run or be skipped based on stale focus. Also, if CurrentCell is null, dereferencing it throws. Inside the branch, e.RowIndex is stored in mintDgvSelectedRowIndex. On a header click that value is probably -1, and it then flows into the save step.

I am switching to e.ColumnIndex and guarding both e.RowIndex >= 0 and e.ColumnIndex >= 0. That way the check uses the event's own coordinates and ignores headers. Hit-testing the mouse position would only duplicate what the event args already provide. The body of the branch stays as it is.

A test should check three things. Clicking a MoreInfo data cell while focus sits elsewhere opens the form. Clicking another column while focus is on MoreInfo does not. Header clicks do nothing and do not throw.